The HUD options for pixelated clouds and cloud pixel size are saved, but nothing acts on them. Changing them, or starting the game with them already set, leaves the clouds unchanged, because the values never reach the graphics side that the cloud pixelation pass reads. Both options should take effect at startup and again whenever the player changes them.

Right now PixelatedClouds and CloudPixelSize in HudSettings only read and write their stored values through Read and Write. CloudPixelSize is clamped to 2..16 and defaults to 4. A TODO says to forward both to GraphicsFeatures once it is in the build, because CloudPixelatePass reads them from there. GraphicsFeatures is in the build now, so I can wire this up. Each setter will still write the stored value, then call one static ApplyClouds. ApplyClouds copies both current values into GraphicsFeatures. Reading back through the getters means the clamped size is what gets forwarded, not the raw input.

For startup, I'll mark ApplyClouds with RuntimeInitializeOnLoadMethod(BeforeSceneLoad), the same hook UserPrefs uses. Then saved values are in GraphicsFeatures before the first scene renders. I'm not adding an event or a per-frame poll, because the two static fields are all the pass needs. I still need to check that GraphicsFeatures' statics are not reset later, for example on scene load. A test should set each option and confirm GraphicsFeatures holds the same values, including a clamped size such as 20 becoming 16.